Several validation and confirmation messages used across the app's view models, such as the invalid-device-number warning with its allowed address range, have no strongly-typed accessors in the shared localized message class. Code that needs them cannot reference them cleanly, and the users who run into these checks will not get a properly localized explanation. Every one of these messages should be reachable through that class like the existing ones, and should come out in the user's current language.

The message class in SolsaVel.Language is a strongly-typed resource wrapper. Each property just calls ResourceManager.GetString with its key and resourceCulture. The address-validation code in SolsaVel.ViewModel already builds its warning from Message.DeviceNumberIsInvalid, a newline, and string.Format(Message.RangeWithDescription, GetAddressRange()). That only compiles if the wrapper exposes those keys. The same gap applies to the other messages the feature work needs: the AH redundancy and remote-run confirmations, the overlap, length, parameter and PLC-label checks, the COM station warning, and the parameter-mapping limit.

I am adding one getter per key, in the same form as the existing entries. Fetching strings ad hoc with ResourceManager.GetString at each call site would spread magic strings around the code. The property names have to match the .resx keys exactly, including the unusual spelling in AhRedundancyInfomation. A mismatch does not fail at compile time: GetString returns null, and concatenation then quietly drops that text from the message. I still need to check that every key exists in the neutral .resx and in each localized .resx. RangeWithDescription is used as a format string, so every translation must contain exactly the placeholders the callers supply. An extra index would throw a FormatException in the middle of validation.

The same calling code also has to refer to the warning caption as Language.Common.Warning instead of Common.Warning. Probably an unqualified Common no longer resolves cleanly from SolsaVel.ViewModel. I will look for other bare Common references in that namespace. A test should resolve every new key in each supported culture and get a non-null result. It should also format RangeWithDescription with a sample range without throwing.